When a log line cannot be written to the day file (full disk, unwritable target), the logger misbehaves. The error report can itself throw if no message-box handler is subscribed, and after one failure logging never comes back, even once the file is writable again. Failures should be reported once, never thrown to callers, and logging should resume on its own.

Today LogMsgBox calls EventOnLogPrint_Box without checking for subscribers. With no handler, the error report raises a null-reference exception from inside LogWrite's catch block. LogGraph has the same problem with EventOnLogPrint_Sys when the flag is "S". The catch in the write path also calls Dispose and Close on m_stream_writer unguarded. Disposing flushes the buffered failed line again, so it can throw a second time, and that throw escapes before anything is reported. Afterwards the disposed writer stays in m_stream_writer and m_log_date keeps its value, so probably every later write hits the dead writer.

I'll null-check both events. I'll wrap the dispose in its own try and ignore a second failure, since the handle is released either way. Then I'll set m_stream_writer to null and m_log_date to 0 so the next write reopens the file. I need to check that the reopen path really keys on those two fields. Tests should check that a failing flush gives exactly one "写入日志信息失败！" box message, that a later write lands in the day file, and that a failure with no Box handler does not throw.